In the paginated inventory printout, page breaks land in the wrong place. When a page fills up, the row that triggers the break is still printed on that full page before the form feed. A total row, which takes more than one line, can start near the bottom of a page and run past its end. Every row, totals included, should fit wholly on the page where it starts. There should be no blank page at the start and no form feed after the last row, so the footer still fits.

Today, each pass of the loop first prints the header and column titles if isNewPage is set. It then checks counter + headerLines >= LinesIn6Inch (or the 8- or 12-inch limit) and, if true, sets isNewPage and resets counter. It prints the row anyway, and only after that emits formfeed, skipping it for the last row. So the row that shows the page is full is written onto that page, and the check never counts the row about to be printed. A row where "free" is set but "date" is empty is a total, and it takes 3 lines, so it can spill past the page end.

I'll count the current row's lines first: 3 for a total, otherwise 1. Then I'll test counter + headerLines + rowLines > limit before printing anything. For a one-line row this is the same threshold as the old >= test, but the break now happens before the row rather than after it. The header block moves below the size checks. The form feed goes at the start of each new page, guarded by PageNo > 0, instead of after the row. This also means nothing is emitted after the last row, so the special last-row case can go. I prefer this to counting lines after printing, because only a pre-check keeps a 3-line total together.

I still need to check where counter is increased for total rows. Only the single-line branch visibly does counter++, so a total may need to add 3. A test should cover a run of rows that exactly fills a page, a total that starts two lines from the bottom and should move to the next page, no form feed before page 1, and no form feed after the final row.